A touch swipe on the player does more than it should. Once a finger has moved past the swipe threshold, every later frame of the same touch counts as another swipe, so one gesture can shoot, toggle gliding or turn/dash several times. When the finger lifts, the touch can also be handled as a mouse "Fire1" release. One swipe should act exactly once, and the rest of that touch should be ignored.

Right now `endPositionIsTarget` is a local in `Update` that starts false every frame. In the touch-moved handling, any frame where `distance` exceeds 50 pixels sets it and performs the swipe action. The only thing it suppresses is the Fire1 handling later in that same frame. So while the finger keeps moving past the threshold, each frame runs the swipe again. On the frame the touch ends, the flag is already false, and the Fire1 release that a device sends for a lifted finger gets treated as a click.

I'll make the flag a field that lasts as long as the touch. It gets cleared only when there are no touches or a new touch begins. The swipe branch also has to check that the flag is not set yet, so it runs once per touch. The reset has to sit before the `!stop && !invincible && !paused` guard. If it sat inside, a touch that ended while stopped, dashing or paused would leave the flag set, and the next touch would be blocked until some frame happened to reach that code.

The test swipe helper should act like a real device: touch begins, moves, moves farther, ends, and sends a Fire1 release. A test should then check that the swipe's effect happens only once and the release triggers no click.